The receive-thread code is hard to read because nearly every logging call, format argument and the async read callback carry explicit casts. The logger's first argument, every string.Format argument, the callback passed to BeginRead and its null state are all cast when the compiler would convert them anyway. This noise hides the actual receive logic, which is already subtle, and it doesn't match the send thread, which is getting the same tidy-up. I want these redundant casts gone from the receive thread with no change to behaviour, log text or console output.

Right now the receive loop waits on threadResetEvent and then reads until NetworkComponent.IsSocketShutDown. On the TLS path it uses ClientStream.BeginRead with a lambda that calls EndRead and then signals asyncWaitEvent. It logs through CalvonexLog.WriteLog and string.Format at each step. Every one of those calls casts this to object, casts each format argument to object (thread name, IsSocketShutDown, exception messages, DateTime.Now.ToString("T")), wraps the lambda in (AsyncCallback) and passes (object)null as the state. The "Error Code? " concatenation and the Console.WriteLine of the decoded buffer carry the same casts. None of them selects a different overload or changes a value. They are just noise.

My plan is to strip those casts and leave everything else as it is. The lambda converts to AsyncCallback because that is the parameter type BeginRead declares, and plain null converts to the object state parameter. this converts implicitly to WriteLog's first parameter, assuming it is typed object, which I'll confirm. Values like bool, int and the SocketError enum are boxed automatically when passed to string.Format's object parameters or concatenated with a string. So the formatted text is the same: the enum still renders as its name and the boolean as True/False. I'll keep the parentheses around the InnerException ternary. They are harmless, and removing them would make the change harder to review without gaining anything.

The obvious alternative is a wider rewrite: string interpolation, a helper for the repeated "thread name: message" pattern, or dropping the explicit this. qualifiers. I'm deliberately not doing any of that. The point is readability with no risk, and the send thread is being cleaned the same way, so the two files should stay parallel and easy to compare. Interpolation would also move format-string mistakes from run time to compile time. That's a good idea, but it is a separate change with its own review.

The edge cases are all about overload resolution, since that is the only way removing a cast could change meaning. I need to check that CalvonexLog.WriteLog has no overload taking a more specific type than object that this would now bind to. For Console.WriteLine with a format string and one string argument, the (string, object) overload should still win over the params form, so the output is the same. For string.Format with one to three arguments, the fixed-arity object overloads still apply. The try/catch inside the BeginRead callback must stay exactly as written. It exists so that a read ended by StopConnect doesn't throw on the callback thread. The existing comments should stay next to the code they explain.

Nothing else has to change alongside this apart from the matching cleanup in the send thread. No public surface is touched. The comment about a multi-byte UTF-8 character split across two reads describes behaviour that this change neither fixes nor relies on. It stays as it is and is out of scope here.

For tests, the goal is to confirm that nothing observable moved. The project should build cleanly without new warnings. If a test can capture CalvonexLog output, it should check that a forced receive failure on the SSL and TCP paths still produces "Error SSL Receive" or "Error TCP Receive" with the thread name and message, formatted as before. It should also check that the "Receive Ready to start" and "Thread lifecycle has ended" lines are the same as before. A TLS read ended by StopConnect should still count as zero bytes and release asyncWaitEvent rather than hang the thread.